The download timer callback on clsTimer is named TimeFireDownload, which is out of step with its siblings TimerFire and TimerShowPopup and reads like a typo. The callbacks also take a parameter called udtObject rather than a plain name. I want consistent, readable names for these timer callbacks, so that tests and the timer wiring call the download tick by a name that matches the others.

Today the clsTimer constructor wires objTimerDownload to TimeFireDownload, while the other two callbacks are TimerFire and TimerShowPopup. All three take an object parameter named udtObject. The odd name has no behavioural cause; it is only inconsistent. I am renaming the download callback to TimerFireDownload, since the tests reach it by name, and renaming the callback parameter to state. The merge routine's objXmlDocumentNew and objXmlNewNodeList get renamed to objXmlDocumentLocal and objXmlLocalNodeList as well. That document is read from the local merged file (ReadXmlFile with the last argument true), so "Local" describes it better than "New". None of this changes logic.

The method is public, so every caller has to follow the rename. That includes the TimerCallback delegate in the constructor and the MessagesTests cases that call the download tick directly: the merge case, the submitted-purge case and the wrong-password case. Other callers elsewhere in the project probably exist and still need a search. Renaming the parameter does not affect callers because they pass null positionally. The tests should keep pinning the same outcomes under the new name: the merged ids, the purge result, and the wrong-credentials dialog with no FileFromServer.xml written.